The command tests check a file listing only for the deleted entry and the null timestamp on the `/$MBR` entry. They never check that a normal file reports its correct UTC modified time. The manifest test also lists only one image. I want coverage for both, so that timestamp or multi-image manifest regressions are caught.

The listing test expects six entries. It checks that exactly one is deleted and that its path matches `/Docs/.one.txt`, and that `/$MBR` has a null `modifiedDateUtc`. Nothing checks the value of a real file's timestamp, so a wrong time-zone conversion, lost seconds or a format change would slip through. I'll pick `/Docs/a.txt` from the fixture and assert its `modifiedDateUtc` string exactly as "2024-05-06T07:08:10.0000000Z". That fixes the round-trip format, the trailing Z and the value itself. The even seconds probably reflect the on-disk granularity, so the expected value has to match what the fixture image really stores. I need to confirm that against the fixture before I rely on it.

The manifest test writes a `case.json` with a single relative image path. Real manifests may list several images, so I'll add a second entry, "disk.img", next to the existing relative path. This exercises resolving more than one entry relative to the manifest folder. I still need to check how the rest of that test reads the result, and whether a missing or extra image changes what it asserts. No production code changes are planned, so these assertions should describe current behaviour.